In the database query dialog, the database type, connection string, SQL and row limit have to be typed in again every time it is opened. There is no way to keep a configuration under a name and pick it up later. The external API dialog already needs the same ability. I want the database page to list saved database profiles. Choosing one should fill the form back in, and saving or saving-as should store what is currently filled in. A stored connection string must not be sent back in plain text when a profile is loaded.

Right now DatabaseQueryDialog only binds its fields to MainViewModel: DbQueryTypeName, DbQueryConnectionString, DbQuerySql and DbQueryLimit. Nothing is remembered outside the view model, so a user who switches between several databases has to retype everything. The external API dialog is getting a shared profile bar control, DataSourceProfileBar, which is driven by two delegates. BuildSaveInput produces a CreateExternalIntegrationDto, and ApplyProfile writes a loaded profile back into the view model. I will reuse that control here rather than build a separate save/load UI. That way both pages behave the same and talk to the same integrations backend, with the kind set to ExternalIntegrationKinds.Database.

For saving, the DTO takes its name from Profiles.ProfileName. DbType is mapped from the display name through MainViewModel.DbQueryTypeNameToKey, and the SQL and connection string come from the view model. DbQueryLimit is free text, so I parse it with int.TryParse and fall back to ExternalIntegrationConsts.DefaultMaxRows when it is not a number. When applying a profile, I look the display name up by matching keys in DbQueryTypeNames. If no key matches, the current type stays. A null Sql becomes an empty string. I deliberately leave the connection string alone, because the profile does not return it in plain text, and overwriting the field would wipe what the user typed. I add a private Vm accessor that casts DataContext, since the delegates run after the DataContext is set.

The bar goes at the top of the body. It needs Initialize(vm, Database) in the vm constructor. The embedded page in DataPanelView also has to initialize it whenever the database page opens, because that instance is probably built without the vm. A test should check three things. Saving sends the parsed limit, or the default when the limit text is junk. Applying a profile selects the matching type name. Applying a profile leaves the connection string untouched.